Several public enums in the replication namespace cannot be written with the names that other code and callers now use. Code that says SecurityMode.SqlServerAuthentication or SecurityMode.IntegratedSecurity, or asks for a step result of Success, Failure or AgentCancelled, does not compile. The same goes for the friendlier names for message sources, agent statuses and message destinations. A third way to analyse article dependencies, beyond Smo and Replication, also has no value yet. The old names must keep working and keep their values.

Today each of these enums has exactly one name per value. SecurityMode has Standard and Integrated. The step result enum has Succeeded-style names with Retry = 1, Failed = 2 and Aborted = 3. The source enum runs from Agent through OCI, SMO and RMO. The status enum ends in Fail. The byte-based destination flags are History 0x01, OutputFile 0x02 and Status 0x04, with All as their union. ArticleDependenciesAnalysisMethod stops at Replication = 2.

I want to add aliases as enum members set equal to the existing ones, for example SqlServerAuthentication = Standard and Error = Fail, rather than renaming anything. A rename would break every current user and any persisted name. An alias keeps the values identical and the old names valid. For the destination flags I also want two combinations. Output is OutputFile | History, which leaves out the status callback. CommandLine is All. StatusMessageCallback is a plain alias of Status. The new analysis method DF_BRUTE_FORCE is a real new value, 3, not an alias.

There are edge cases. Two names share one value, so ToString on such a value may give either name; nothing should rely on which name prints. A switch cannot list both an original and its alias as separate cases, because they are duplicate labels. Enum.Parse accepts both names. Any code that switches on ArticleDependenciesAnalysisMethod still needs a look, since it will now meet value 3. Tests should show that each alias equals its original, that Output equals 0x03 and does not include Status, and that CommandLine equals All.